The workflow process helper extensions, such as Bound, Log, SetLog, SetProduct and Product, no longer compile. The slot accessors they call, GetSlot, SetSlot, SlotAs and SetSlotAs, are not reachable directly on IExecution and IExecItem. The same project also carries stale using directives that are no longer needed. I want the helpers to build again with their existing signatures and behaviour unchanged, so that callers across the JTP code keep working.

Right now ExecHelper calls GetSlot, SetSlot, SlotAs and SetSlotAs as if they were members of IExecution and IExecItem. Those slot operations probably live on IMapLike, and the compiler no longer resolves them through the execution interfaces, perhaps because IMapLike is not inherited there or is implemented explicitly. I still need to confirm which of those it is. The fix that leaves every public signature alone is to cast the item or execution to IMapLike at each call site. For that, the file needs the namespace that holds IMapLike, which is probably Beldevo.Workflow.Workspace. I considered changing the interfaces themselves so they expose the slot methods again, but that reaches far beyond this helper. The cast keeps the change local. The catch is that any implementer that does not also implement IMapLike will fail with an InvalidCastException at runtime instead of at compile time, so I need to check the concrete execution and item classes.

While I'm in the file I'll drop the usings for Serialization, Policies and Flow, which look unused. Other files in the project need similar import cleanups and small casts to compile. A test should confirm that SetProduct followed by Product returns the same object, that SetLog followed by Log round-trips, and that Bound returns whatever was stored under typeof(IBound).